Loading a save made after the prologue, for example in Yuie's chapter, first re-runs every script node of all earlier scenario groups before resuming. A load should go straight to the saved point in the current group without re-running the earlier ones.

Today the load path in NovelManager clears MainThread and then calls BacklogManager.Replay from group 0. Replay walks every scenario record except the last. For each one it sets IsReplaying, calls GetInitialState over all of that record's nodes, and recurses. Only when it reaches the last group does it run the callback that does MainThread.JumpTo. So the cost of a load grows with how many groups came before, and it runs the earlier scripts again while loading. I want the load to call JumpTo on the records directly. Replay then has no caller, so I'm deleting it instead of leaving it unused.

Replay's own summary says its purpose is to give the earlier groups' nodes the steps for the lines the log lists. So I need to check whether the backlog, or anything else reading IsReplaying or those steps, relies on that after a load. I suspect the flag may now never be set. For the test, I'll pull the path into Yuie's chapter out of the existing character-select test into a shared helper. The new case saves partway through her chapter, loads, and checks that play resumes at the saved line.